The ad demo script stores the "is ad removed" check in a local called `gg`, which says nothing about what it holds. Since the demo is meant to show integrators how to use the ad manager, the variable should be named for what it means.

In the demo, the "REMOVE ADS DOC 1" step reads `PRIDALIN.Ads.PRIDALINAdmanager.Instance.IsAdRemoved` into a bool named `gg`. The comment just above explains the intent, to check whether the user already removed ads before showing one. The name works against that comment, and readers copying the snippet inherit a meaningless identifier. I'll rename it to `isAdRemoved`, matching the property it mirrors. That is more useful than adding another comment. The same cleanup is going on across the project, where placeholder names like `ABC`, `rnd`, `new1` and `TColliderCameraPrefab` are being replaced with descriptive ones.

The local is probably never read again in this method, so nothing else should need to change. Still, I'll search for any later use of `gg` in the method before renaming. Behaviour is untouched: the same property is read at the same point, and `StartInterstitial` and `SetAdIsRemoved` keep their order. No test is needed beyond the project still compiling.